The WebApp files carry many `using` directives that nothing in them uses anymore. This leftover clutter hides each file's real dependencies, produces unnecessary-using warnings, and makes future refactors harder. The unused imports should be cleaned out without changing any behavior.

This file imports several namespaces that nothing in it appears to reference: Mimerex.Context.Serialization, Mimerex.API.Common.Models, Mimerex.Intranet.Logging and Mimerex.WebApp.Models.Database.Attachments. They are probably left over from earlier code that has since moved or been deleted. I can drop them because a using directive only brings names into scope and does nothing at runtime. The real risk is a hidden reliance on one of them, such as an extension method or a type whose simple name resolves only through that import. The compiler is the judge there, so the project must still build after the cleanup. I am keeping the remaining imports, including Mimerex.API.Common, Mimerex.API.Context and Mimerex.WebApp.Models.Grid, exactly as they are.

The same sweep covers the other WebApp files. In several of them, imports of ColumnDefinition, tblDict, KindDataType and ModuleInfo become `using static`. That suggests those are types rather than namespaces, and their members are reached through the static import, so those files need checking that everything still resolves. There is no behavior to test. The only checks are a clean build and the existing test suite still passing, plus no new ambiguous-reference errors.